Creating or modifying a document currently reports success even when writing its XML or downloading the file to the local folder fails. Only an exception makes NewDoc or the modify path return false. The download helper's guard is also meaningless, because it tests a path that can never be empty. Callers need a false result whenever either step fails, so they do not carry on as if the document were in place.

NewDoc calls WriteToXml and then DownLoadDocToLocal but throws both results away, so it returns true unless something throws. The modify method does the same. Inside DownLoadDocToLocal, the guard tests sFullName, but that is built as xmlFolder plus a backslash plus doc.O_filename. It is never empty, so the real condition, a missing xmlFolder, slips through. I am switching that check to xmlFolder itself and keeping the Storage and Project null checks.

For the callers, I capture WriteToXml's result first and then run DownLoadDocToLocal unconditionally. I do not short-circuit on the XML failure, because the current behaviour always attempts both steps and I want to keep that. I return false if either step failed, and the catch still handles exceptions. The comments describing the old "ignored results" behaviour need rewording. The project-side methods, NewProject and its modify counterpart, ignore their write results the same way, so they get the same treatment. Tests should cover: an XML write failure with a successful download gives false; a failed download gives false; both succeed gives true; an empty xmlFolder makes the download return false.